In the report data access code, the local variables that hold the returned report id are named `flag`. This happens in `getIdBySerialNumber` and again in `save`. The name suggests a boolean status, but the value is actually an `idReport`. That misleads anyone reading the caller logic or changing these methods. The locals should have names that say what they hold. Behaviour must stay exactly the same: same return values, same error handling, same signatures.

In `getIdBySerialNumber`, a local `flag` starts at 0. The read loop overwrites it with `Int32.Parse(myReader["idReport"].ToString())` for each row, so it ends up holding the last row's value. It is returned both on success and from the catch block after the MessageBox. In `save`, `flag` also starts at 0 and, after `ExecuteNonQuery`, takes the result of `getByInfo(...)`. That is the id of the report just inserted. It is returned the same way in both paths. Neither method uses the variable as a flag, so the name is simply wrong.

I'll rename the local to `idReport` in `getIdBySerialNumber`, since that matches the column it reads. In `save` I can't reuse `idReport`, because the method already has an `int idReport` parameter and C# rejects a local with the same name. `idReportSaved` says it is the id that comes back after the save. I'm considering only local renames, not changing return types or moving the try/catch. Those would alter behaviour callers probably depend on, such as 0 meaning "not found or failed". The same kind of naming cleanup is being done elsewhere in the controllers: `dateActual`, `mylistBox`, and the password regex booleans. So this fits a consistent readability pass.

Edge cases are unchanged. An empty result still returns 0, and several matching rows still return the last one. A test should pin down that `getIdBySerialNumber` still returns the stored id for a known serial number and 0 for an unknown one. It should also check that `save` still returns the id that `getByInfo` finds for the inserted row. Nothing outside the method bodies needs to change, because only local names change.